The calibration code in the Krakatoa USB interface has many casts that convert a value to the type it already has. Examples are band values cast to Int32, a loop index cast to int, the port number cast back to its own enum before building the flatness-cal file path, and similar casts in the driver data helpers. They add noise, hide which conversions really matter, such as the float scaling by FloatMultiplier, and may trigger redundant-cast warnings. I want these redundant casts gone, with no change to behaviour, values, or file paths.

In the ALC calibration routines, `band[size]` is filled from `alcCalFrequencyPowerOffsetList[count].band` and `alcCalPowerDacList[count].band` through an `(Int32)` cast. The band field is probably already an Int32, so the cast does nothing. In the read-back loop, `offset[(int)count]` casts a loop variable that is already declared `int`. When building the user power-cal path, `portNum` is cast to `Mobius_USB_Interface.HardwareConfiguration.PortNumber` just to call `ToString()`. `portNum` is probably already that enum, since the line above it does arithmetic on `(Int32)portNum` and the comment says PortNumber values start at 1. None of these casts converts anything, so each one can be dropped without changing what the code computes.

I'm leaving the casts that do real work. The `(Int64)` on frequency, the `(Int32)` on dac, the multiply by FloatMultiplier followed by `(Int32)`, and the `(float)` before dividing by FloatMultiplier all change type or precision, so they stay. The one place I need to check closely is the file path. If `portNum` were an integer instead of the enum, removing the cast would change the file name from something like "Port1" to "1". I need to confirm that the parameter's declared type really is PortNumber before I simplify it. The same cleanup goes into the driver helper file. There, `device` is cast through `Mobius_USB_Interface.Device` on its way to `uint`, and `ptrDt` is cast to `byte*` even though the fixed statement already declares it as `byte*`. Both go in the same change.

This is behaviour-neutral, so the check is that the project builds with no new warnings and produces the same outputs. A test should pin down that the flatness-cal file path for a given port is unchanged. It should also confirm that a round trip of ALC frequency/offset and power/DAC lists through the buffers returns the same band, offset and frequency values.